The map scene gets the camp's NGUI root but none of the menu screens: no new-message popups, no inbox, no options. Players on the map can't see messages or open options. The map should be built with the same menu UI that other camp scenes get.

Today BuildMap calls AddCampUI, throws away the root it returns, and goes on to set up MainMenuMap and the level buttons. The map never gets the menu screens. The tests work around this: their MenuUI helper wraps whichever root it finds with NguiScenes.AddMenuUI, even the one the map already built. The fix is to pass the camp root into NguiScenes.AddMenuUI inside BuildMap itself. Then every path into the map gets the popups, inbox and options, and the test helpers don't have to patch it up. I'll update the summary comment to match.

Because the map now brings its own menu UI, the test helper must stop adding it a second time. It should only call AddMenuUI when it builds a fresh camp root, and otherwise reuse the tagged "2D-UI-Root" as it is. Now that the map is fully built, a new player's first map visit probably starts tutorial steps. So the map test clears the IH_TUTORIAL group on the service and calls TutorialManager.Clear before it seeds the tutorial state it wants. The old check on MissionGoalObject being inactive no longer holds and goes away.